The prefabs we register for the service modals do not match what the scripts expect. The sneak-peek modal has no meter fill image wired to its script, so the meter cannot be drawn when the prefab is built. Meanwhile, every Spin2Win layout gets a "Minimum bet" label, including the chained layout, which shows its minimum bet in its bottom texts instead and should not carry that label. Please make the sneak-peek prefab include a working meter fill, and give the chained Spin2Win layout no separate minimum-bet label, while the other layouts keep theirs.

Today the sneak-peek prefab is registered as a bare call to Prefab with the name "SneakPeekModal" and the script "Solmevio.SneakPeekModal". Nothing is attached under the root, and no field on the script is set. If the SneakPeekModal script reads a meter-fill image, that field stays empty on the built object. That is probably why the meter does not draw. The fix is to build the root, create a child GameObject with a RectTransform and an engine-side UnityEngine.UI.Image, parent it to the root without keeping world position, and assign that Image component to the script's "newSneakPeekMeterFill" field through Set and Scenes.Script.

I'm naming the child after the field, "newSneakPeekMeterFill". That follows the pattern the other helpers seem to use, where Label and SetList take the field name and build matching children. I can't use Label because it creates text, and SetList builds a list, while I need a single Image reference. So I do it inline with AddEngine and EngineType("UnityEngine.UI.Image"), the same lookup SetList gets by type name. I still need to check that Set accepts a component value and that the field name matches exactly, including its odd "new" prefix.

For Spin2Win, the shared helper Spin2WinPrefab always calls Label for "MinimumBetText". The chained layout adds its own BottomTextWithMinBet and BottomTextWithoutMinBet labels, the first of which carries the minimum bet, so the extra MinimumBetText label is redundant for it. It may also fail if Spin2WinModalChained has no such field. I could remove the label only in the chained registration after the helper runs, but undoing what the helper built is clumsier than not building it.

A nullable parameter doesn't fit here either. The description parameter already uses null to mean "absent", but that works because it carries a string. The minimum-bet label text is fixed, so a plain bool minimumBetLabel is clearer. I'll add a short doc comment on the helper explaining that the chained layout shows its minimum bet in its bottom texts.

Every call site has to change, because the new parameter has no default. The Ended, Congrats and MinBet variants built in the loop pass true. So do 1Game, 2Games and 3Games. Only Chained passes false. I'm leaving out a default value on purpose, so any caller that gets missed fails to compile rather than quietly picking a behaviour. The loop variants pass a null description and still get the minimum-bet label, which matches how they behave now.

Tests should instantiate each prefab through EngineHost. For "Prefabs/SneakPeekModal", the script's newSneakPeekMeterFill should be non-null, be an Image, and sit on a child of the root. For "Prefabs/Spin2WinModal-Chained", there should be no MinimumBetText label, and both bottom-text labels should keep their format strings. The other Spin2Win prefabs should still have a MinimumBetText label reading "Minimum bet {0}".